In the JiangSu K3 lookup `ToListByYear`, the local variable holding the lower date bound is named just `Date`. It sits beside `EndDate` and feeds the `@StartDate` parameter, and the bare name reads like the `DateTime.Date` property. Readers must trace its use to learn its role. Make the lower bound's name match its role, with no change in behaviour.

`ToListByYear` takes `SearchTime` and sets `Date` to its midnight and `EndDate` to midnight of the next day. It passes both into a query that selects rows where `OpenTime` is after `@StartDate` and `OpenTime` is before `@EndDate`. The only problem is naming. `Date` is vague, it clashes visually with `SearchTime.Date` on the same line, and it doesn't match its partner `EndDate` or the SQL parameter it fills. I'll rename it to `StartDate` in both places it appears, the declaration and the `MakeInParam` call. That gives a clean StartDate/EndDate pair that lines up with the parameter names.

This is a pure rename inside one method, so nothing outside it needs touching. The SQL text, the comparison operators, the parameter types and the method signature all stay exactly as they are. The existing comment already explains the bounds, so it doesn't need rewording. Separate from this rename, the strict lower bound that comment describes still needs a look. A test should confirm that the same `SearchTime` returns the same rows as before.